The event sink methods in the MessengerAPI namespace that forward Messenger events to their delegates all take parameters named a, b, c, d. Anyone reading or debugging these handlers, or seeing them in IntelliSense, cannot tell which argument is the HRESULT, which is the contact or group, and which is the new value. I want every forwarding method to use descriptive parameter names that match the meaning of each Messenger event argument. The types, parameter order and behaviour should stay exactly as they are, so that existing callers and delegate hookups keep working.

Each public method here, such as OnContactStatusChange, OnGroupAdded or OnIMWindowCreated, checks whether its matching m_On...Delegate field is non-null and, if it is, invokes it with the same arguments in the same order. The bodies are trivial. The only problem is the parameter names. They are single letters, so the signatures say nothing beyond the types. For a method like OnContactPropertyChange(int a, object b, MCONTACTPROPERTY c, object d) you cannot tell from the code that the int is a result code and the last object is the property value.

The fix is to rename every parameter to a meaningful name and pass the renamed parameters straight through to the delegate. I'm using the naming style of the Messenger event interface. The leading int becomes hr. Contacts become pContact or pMContact and groups pMGroup. Windows become pIMWindow, phone data PhoneType and bstrNumber, and property events ePropType and vPropVal. The friendly-name events get bstrPrevFriendlyName, the status events mStatus or mMyStatus, and the email and block events get names like mFolder, cUnreadEmail, pBoolfEnableDefault and pBoolBlock. Where the same concept appears in different events I keep the name per event rather than forcing one spelling. For example, OnContactPhoneChange uses pContact while OnContactListAdd uses pMContact.

One alternative is to leave the sink alone and add comments or XML docs. That keeps the opaque names in IntelliSense and in stack traces, so renaming is better. Another is to restructure the sink with a generic dispatcher or by firing events directly. That would change behaviour and risk breaking the COM connection-point wiring that probably uses m_dwCookie, and it is out of scope. I also leave the null checks and the delegate field names untouched.

The main risk is order. Each rename has to keep the positional order exactly, because the delegates and the COM interface map arguments by position, not by name. OnContactRemovedFromGroup and OnContactAddedToGroup need care: the object after hr is the group and the next is the contact, so the group name must sit second. OnUnreadEmailChange has a ref bool. It has to stay ref both in the signature and at the call, so a handler that changes it can still affect the caller. Two methods sit between the visible ones, the one just before OnSignin and the one after it. They probably still carry single-letter names too, and I should check them so the file ends up consistent.

Renaming parameters in C# is source-compatible for positional callers. It only affects code that calls these methods with named arguments using a, b, c, which is unlikely for an event sink, but I should still search the project for such calls. Delegate types declared elsewhere keep their own parameter names, so they need no change here. If the interface this class implements declares different names, that does not break compilation either.

No behaviour changes, so a test only needs to confirm the wiring. For each method, assign a delegate that records its arguments, call the method with distinct values, and assert the delegate received them in the same order. For OnUnreadEmailChange, assert that a change the delegate makes to the ref bool is visible to the caller. A null-delegate case should confirm that calling a method with no handler attached does not throw.